The handler that writes exchange records to the Navision database stores a time-only value by attaching the current time of day to the hard-coded date 1 January 1753, in four places. The year is an unexplained magic number: a reader cannot tell that it is SQL Server's earliest datetime. One stack-trace line also has a null-forgiving operator that does nothing. As part of a wider warning and dead-code cleanup, the time base should be expressed in a way that states its meaning, with no change to stored values, and the redundant operator should go.

Each place in this handler that builds an NsTsExchange sets Date to a calendar date and Time to `new DateTime(1753, 1, 1)` plus a time of day. That time of day is DateTime.Now.TimeOfDay in three places and SBDTime.TimeOfDay in the fourth. The 1753 date matters because the Time column probably maps to a SQL Server datetime, whose minimum is 1753-01-01. Navision conventionally stores a pure time as that minimum date plus the clock time. The code gets this right, but the literal only hints at the reason.

I want to express the base as `SqlDateTime.MinValue.Value`, which needs a `System.Data.SqlTypes` import. That value is 1753-01-01 00:00:00, so the stored result is the same to the tick. The code stops depending on a number someone has to look up. I considered a private constant or a small helper in this class, since the same expression appears four times. But SqlDateTime.MinValue already names the concept, and a helper would add a member for a one-line expression. The DateTimeKind should also stay Unspecified, matching the old constructor, so nothing downstream in EF's handling shifts.

The second cleanup is in the stack-trace handling. `Encoding.UTF8.GetString` returns a non-nullable string, so the `!` after it has no effect and should be dropped. Behaviour is unchanged: the stored stack trace is still the error note followed by the decoded bytes, or just the note when entry.Stacktrace is null. The same sweep is removing unused locals, unused exception variables, stray semicolons and redundant arithmetic in other files. Those are independent, but they keep the build's warning list meaningful.

The edge case is the time addition near midnight. TimeOfDay is always under 24 hours, so adding it to the 1753 base stays on 1 January and never rolls into the next day. A test should build an exchange record with a known time of day, for example from a fixed SBDTime. It should assert that Time equals 1753-01-01 plus that time, and that the Kind is Unspecified. That pins the move to SqlDateTime as exactly equivalent. Another test should confirm that the stack-trace bytes are unchanged for both a null and a non-null entry.Stacktrace.